In the gas definition form (GazEkle), the danger code field only lets me pick from codes that already exist. If the code I need isn't there, I have to close the form, open the danger code screen, save the code, and come back, usually losing what I had typed. I also can't check or correct the selected code's details from here. I'd like to create a new danger code and have it selected straight away, and open the selected one to view or edit it, all from this form. In view-only mode, creating codes should not be possible.

Right now `lookDANGERCODES` is a plain lookup bound to `dANGERCODESBindingSource`, showing `DANGERCODE` at full width (450). When the form opens with `look` set, it hides `btnKaydet` and disables `groupControl1` and `groupControl2`. The lookup offers no way to reach `TehlikeliEkle`, the form that edits a danger code, so a missing code sends the user out of this form and back again.

I'm narrowing the lookup to 380 to make room for two small buttons next to it. One is "+" to add a code and one is "..." to open the selected code. The add handler opens a fresh `TehlikeliEkle`. On `DialogResult.OK` it appends `form.main` to `dANGERCODESBindingSource` and sets the lookup's `EditValue` to the new `ID`, so the new code is selected without reloading the list. This depends on `TehlikeliEkle` filling `main` with the saved entity, including its ID, before it returns OK. I need to confirm that in that form instead of assuming it. The show handler takes the lookup's selected row as `DANGERCODES` and returns quietly if nothing is selected. Otherwise it opens `TehlikeliEkle` with `main` set to that same object and this form's `look` passed through. The edit changes the object in place, so `ResetBindings(false)` is enough to redraw the lookup text, and I don't need to re-query or swap the item.

I could have used the lookup's own editor buttons with a ButtonClick handler. But the form builds its lookups through a shared `LookUp` helper, and separate `SimpleButton`s keep that helper unchanged. I'm adding the buttons to the form's `Controls`, not to `groupControl1`. In look mode the group is disabled, and a child button would be disabled with it. At form level, "..." stays usable so a read-only user can still open the code, and `TehlikeliEkle` receives `look` so it should itself stop edits. "+" has to be hidden explicitly next to `btnKaydet`, because the disabled group no longer covers it. Since the buttons sit in form coordinates and the lookup sits inside the group, I need to check that the positions line up visually and that the buttons overlap neither the group border nor each other.

Edge cases: cancelling either dialog leaves the binding source and selection as they were. Pressing "..." with an empty lookup does nothing. Adding a code whose ID is not yet assigned would select nothing, which is another reason to confirm what `TehlikeliEkle` hands back.

A test should check four things. Adding and confirming a code puts it in the list and selects it. Editing the selected code and confirming updates the displayed `DANGERCODE` text. Cancelling changes nothing. In look mode "+" is hidden, while "..." still opens the code in read-only form.